GetMultipleFilenamesFromChoosingADirectory in WmFileDialogFunctions is hard to read. It declares variables up front and walks the directory's files with a manual enumerator and a do-while loop. It should be rewritten in plain, idiomatic form, with the same result, so it is easier to maintain.

Today the method declares directorySelected, an IEnumerator and currentFile at the top. It gets the directory from GetDirectoryFromBrowserDialog with true and the initial path. If the result is not empty, it calls MoveNext once and then runs a do-while loop. Each pass casts Current with "as string" and adds the file to the ArrayList when FilenameHasValidExtension accepts it. A foreach over Directory.GetFiles does the same work. It visits the same elements in the same order, handles an empty directory without a special case, and removes both the cast and the hoisted declarations. I will also declare directorySelected where it is first assigned.

The empty-string check stays as it is, as do the ArrayList return type and the extension filter, so callers see no difference. Other code nearby is getting the same kind of declaration-at-use cleanup. A test should cover three cases: a directory with mixed extensions returns only the accepted files, in GetFiles order; an empty directory returns an empty list; and a cancelled dialog, which returns an empty string, returns an empty list.